Some view-model handlers use meaningless local names such as nullable1, num and obj, so readers cannot see what each value stands for. The nullable CopIsOnHold check in particular is hard to follow. I want descriptive names that state the intent, with no change in behaviour.

OnCopIsOnHoldChanged copies CopIsOnHold into a local named nullable1. It sets num to 1 only when the value is present and false, and returns early when num is 0. Past that guard it clears fields through the public setters, so each clear marks the record dirty and raises its own notification. The logic is right, but the names hide it. I will rename the locals to isOnHold and holdLifted so the guard reads as "return unless the hold was lifted". Sibling handlers get the same treatment, for example obj becomes confirmed or shouldDelete, and timeSpan becomes a name that says which span it is.

The code suggests a shorter form: one comparison of CopIsOnHold against false. I am keeping the existing branches and integer flag because a rename-only sweep should not reshape control flow, and a reviewer can then confirm nothing changed. The edge cases must stay exactly as they are: null and true both return early, and only an explicit false clears the fields. A test should check three things. Setting CopIsOnHold to false clears the fields and raises their change notifications. Setting it to true leaves them untouched. Setting it to null also leaves them untouched.